The frame-sequence form lets bad input through. A shipyard can be typed into the combo box without matching any entry, and the check still passes. A sequence can be built with a blank or non-numeric first frame position, or with a frame number step of zero. When the "clean sequences first" warning undoes a change to an increment-direction radio pair, the pair can end up in an inconsistent state. The form should reject these inputs with clear messages. After a warning, each radio pair should always be left with exactly one button checked, so that no bad sequences or confusing UI states are produced.

The shipyard check only tests whether cbShipyard.Text is empty. Text the user types that matches no list item passes, and SelectedValue is then null, which later code probably relies on. I'll reject the input when SelectedValue is null as well, with the same "Please select shipyard!" message. In the sequence builder, frStart and frStep go through ToNum with NaN checks, but frStep accepts zero. A zero step probably never advances the frame number, so I'll treat zero as invalid alongside NaN and reuse the existing message.

The first frame position has no up-front validation in this method. I'll parse tbFirstFRPosition.Text with double.TryParse using NumberStyles.Float | AllowThousands and CultureInfo.InvariantCulture. On failure I'll show a message and return the empty csFrameSequence, which matches how the other checks bail out so the caller adds nothing. I'm using TryParse with the invariant culture, not ToNum, so the result doesn't depend on the machine's locale. That is a deliberate difference from the other fields. Whether later code should reuse firstPos instead of reading the text box again still needs a look.

For the radio reversal, the code detaches the Pos handler and then flips each button independently. In WinForms, checking one button in a group unchecks its siblings automatically. So flipping Neg after Pos has already changed reads an intermediate state and can undo the revert or leave both unchecked. Deriving Neg from the new value of Pos makes the final state deterministic. I'm also updating the comment wording from "toggled" to "set". Tests should cover typed unmatched shipyard text, a zero step, invalid and thousand-separated first positions, and a reverted radio pair ending with exactly one button checked.